The settings form's "show defect queue" checkbox is not covered by tests. The tests should confirm that ticking or unticking it switches whether production allows the defect queue, and that the main window is told each time, so the queue appears or disappears without a restart.

The existing test drives the form through WindowDriver and checks the counter and the rewind handling. It never touches nqCheckBox_ShowDefectQueue. What matters about that box is the link between its Checked state, GD.Production.AllowDefectQueue, and the ShowDefectQueueChanged event on GD.SystemProvider, which the main window probably listens to. I want a test that catches either half going missing. That could be the flag not updating or the event not firing.

I'll subscribe a handler that records AllowDefectQueue at the moment the event fires. Then I set Checked to true and back to false, and expect exactly [true, false]. This one assertion pins down several things: the flag is already updated when the event is raised, the event fires once per toggle, and unticking clears the flag again. I unsubscribe afterward so the static provider doesn't keep a handler that points at the test. I'm extending the existing test rather than writing a new one, so it reuses the window that is already open.